Two local variables in the dashboard control have names that mislead anyone reading the code. The expenses tab keeps the expenses filtered to the chosen period in a variable named `do_`, which says nothing about what it holds. The productivity tab keeps the total of reviews across all reviewers in `semMatricula` ("without matrícula"), and a comment has to warn that the name is wrong. These names should say what the values are, so the code no longer needs apologetic comments. What the dashboard shows on screen must not change.

In the expenses view of TelaPainel, the code filters `d.Despesas` with `NoPeriodo(x.CriadaEm)`, orders the result newest first, and stores it in `do_`. That one list is used three times. It is grouped by `NomeCategoria` for the per-category bars. It is iterated to build the rows of the expense list. Its `Count` decides whether to append the "Nenhuma despesa lançada no período." message. The name is opaque, probably an abbreviation, and only the comment above it explains that this is the period subset and not the totals that feed the indicators.

In the productivity view, `semMatricula` is `porRev.Sum(l => l.Total)`. That is the total of reviews across all reviewers. It feeds the "Revisões no período" indicator, the daily average divided by `diasComRevisao`, and the share bar for each reviewer. The comment above it starts with "Despite its name…", which admits the name is wrong. "Sem matrícula" suggests a count that leaves out the RI/matrícula reviews. The indicator's subtitle shows `porRev.Sum(l => l.Ri)` as matrículas, so a reader could easily think the headline number excludes those reviews. I need to confirm that `l.Total` for each reviewer really counts everything, but the comment already says it is the total across reviewers.

The fix is only to rename these two locals to `despesasPeriodo` and `totalRevisoes`. Then I rewrite the productivity comment so it states the purpose of the value and drops the disclaimer about the name. The expenses comment already describes the filtered set correctly, so it can stay. I am not introducing a helper or moving the filtering into the data model. The bug here is readability, and a rename keeps the change mechanical and easy to review. The other files in this cleanup also rename or tidy calls: `ConfigurarExtracao` becomes `GravarConfig`, `Marca` becomes `BotaoAcao`, and `Tema.Recurso<T>` calls become the instance form `.Recurso(...)`. I keep this file's part consistent with that.

I have to change every use, or the build fails. In the expenses method that means the declaration, the `GroupBy`, the `foreach`, and the empty-list check. In the productivity method it means the declaration, the `N(...)` in the first indicator, the numerator of the daily average, and both operands of the `Barra` call: the ratio `(double)l.Total / totalRevisoes` and the percent label. The `Barra` call sits in the loop that builds the reviewer rows. It uses the local from the enclosing method, so it has to follow the rename. The zero guards (`totalRevisoes > 0`, `diasComRevisao > 0`) must keep the same conditions so that an empty period still shows 0 and no percent label instead of dividing by zero.

There are edge cases to check. `desp` is captured in the delete button's closure, so the loop variable stays as it is. `do_` and `semMatricula` must not be referenced anywhere else in this partial class, including other files of the same partial type. A leftover reference would be a compile error, not a silent bug, so the build catches it. I also need to watch for name shadowing, in case something called `totalRevisoes` or `despesasPeriodo` already exists in scope.

Behaviour stays the same. A test, or a quick manual check, should confirm three things. The expenses tab lists only entries inside the period, newest first, with category totals unchanged. The empty-period message still appears. In the productivity tab, the headline total, the average per active day (for example, 90 reviews over 6 active days shows 15.0), and each reviewer's percentage match what they showed before.